The squad page code branches on API result codes given as bare integers such as 140, 141, 131, 120, 382, 121, 426, 685, 215, 180, 210, 635, 645, 170, 425 and 381. The numbers say nothing about what they mean, so a reader has to look up each one to know why a popup appears, and a mistyped number would compile without complaint. Other parts of the app have the same problem. Every result-code check should name the condition it tests, so the code can be read and reviewed at a glance. What the user sees must not change.

The squad page is full of result-code checks: in AssignRoster handling, SackPlayer, RenamePlayer, RaiseSalary, ResetRaises, ResetRaisesPaid and ListPlayerForSale. Each one compares `ResultCode` against a number and shows a popup. The popup text gives hints about meaning. 140 is the injured-player case, 141 the banned-player case, 131 the player listed for sale, and 215 and 210 the token and cash shortfalls. The code itself does not say this. The same numbers come up in several places, so a typo in one spot, such as 382 against 381, would quietly change behaviour with no warning.

The shared project probably already defines, or needs to define, a `ResultCode` type with named members. My plan is to use it everywhere the app compares result codes. This page is the largest user of them. Other files use the same pattern: the scout mission, position change, captain and set-piece taker, pub search and join, merits, tournament join, and several `== 1` success checks. All of those should switch together so there is one convention. I considered adding private constants at the top of this page instead, but that would leave every other page with its own copy, and the numbers would drift apart. A shared named type keeps one source of truth with the server side.

Mapping each number means matching it to the member whose name describes the situation the popup explains. 140 maps to ActionRequiresNonInjuredPlayer, 141 to ActionRequiresNonBannedPlayer and 131 to PlayerForSaleCantBeOnRoster. 120 maps to SquadCantLoseMorePlayers, 121 to SquadWouldLoseTooManyPlayersIfListingsSell and 382 to PlayerWithRaiseCanNotBeSoldOrSacked. 426 and 425 map to the sack and resale cooldowns. 685 maps to PlayerLegendCannotBeSoldOrSacked and 381 to PlayerRatingIsTooLowForMarket. 215 and 210 map to NotEnoughTokens and NotEnoughCash, and 180 to NameUnacceptable. 635 maps to ActionUnavailableOnMarketedPlayers, 645 to RaiseMaxWagesReached and 170 to FeatureNotUnlocked. The integer values of these members still need a look to confirm each one equals the number it replaces. If any value differs, the check would stop matching and a popup would silently never show.

Some things stay exactly as they are. The order of the if/else chains is kept, the fallback into `ContinueWithAsync(response, true)` is kept, and every popup string is kept. The odd `{10}` interpolation in the banned-player message also stays, since that is outside this change. The trailing `// Fail` comments on the sack branches become redundant, but I leave them alone to keep the edit focused.

For the comparisons to compile, the `ResultCode` property on the view models (AssignRosterResultVm, SackPlayerVm, NameChangeVm, SalaryChangedResponseVm, ListPlayerForSaleVm and others) probably has to be typed as the enum. Otherwise each comparison would need a cast. Any remaining raw-integer comparison, other than against the literal 0, would then fail to compile, which is a useful way to find the ones I missed. A few files may hit a name clash with a property also called `ResultCode`. There I write the full `Sidelines.Shared.ResultCode` name, and elsewhere I rely on a using directive. Serialization of the view models needs checking so the JSON numbers still deserialize into the enum.

A test should pin down two things. First, each enum member's numeric value equals the integer it replaces. Second, feeding each code into the squad flows still brings up the same popup title as before. A round-trip deserialization test of a view model with a numeric code would catch a serializer that expects enum names instead of numbers.